The web editor's library toolbox is out of step with the shared model that the other web editor toolboxes now use. It still refers to print-oriented tree node kinds, an old toolbar identifier and old popup alignment values, and it calls a styling routine that it does not define, so it probably no longer builds. Bring it in line with the folder and snippet vocabulary. Snippets should preview, drag, carry a context menu and apply like the rest of the editor. The toolbox header and refresh button should also pick up the user's skin.

Right now the library toolbox sets up hover previews for TreeNodeType.PrintDesign and TreeNodeType.PrintLayout. It asks the core for the PrintToolbar.LibraryTreeToolbox toolbar. It attaches the toolbar's child items as context menu sources for Repository and PrintLayout nodes. During a drag it cancels every PrintTreeNode that is not a PrintDesign or Repository node. On "Apply" it calls Core.ChangeDataItem for Repository and PrintLayout nodes. The constructor also calls SetStyles(), but the class has no such method today, so I expect a compile error. It probably went missing when the toolbox was split off.

The underlying need is that the web editor now works in terms of folders and snippets. The image toolbox already builds its tree with TreeNodeType.Folder in place of OpenedFolder. The structure toolbox requests PrintToolbar.WebEditorStructureToolBox and switches on PrintWebEditorItemType.Snippet, ImageFrame and QRCode. So this toolbox has to map its old concepts onto the new ones. Repository becomes Folder and PrintLayout becomes Snippet, both in the context menu sources and in the "Apply" branch. The preview list keeps PrintDesign and swaps PrintLayout for Snippet. The toolbar request moves to PrintToolbar.WebEditorLibraryToolBox, to match how the structure toolbox names its own toolbar.

The drag filter needs care, because it is not a plain rename. Today PrintDesign and Repository nodes are draggable. What should be dragged onto the page is a snippet, not a folder. So the allowed set becomes PrintDesign and Snippet, and dragging a folder is now cancelled. That is a real behaviour change, and I want it deliberate rather than a side effect of search-and-replace. Folders still get the context menu and can still be applied, so "Apply" on a folder keeps reaching Core.ChangeDataItem.

For the preview popup, Alignment.Right no longer matches the enum, so I use Alignment.RightAlignment. The else branch currently calls Show(coords.Value) and leans on whatever default the method has. I'll pass Alignment.LeftAlignment explicitly. The intent stays readable, and it no longer depends on a default that may have changed along with the enum. I still need to check that Show accepts the two-argument form in both branches.

For SetStyles, I'll follow the pattern the image toolbox now uses. Look up styles from SkinManager.UserSkin and the refresh icon from SkinManager.Icons["Refresh"], and build a BitmapImage with UriKind.RelativeOrAbsolute. This toolbox has a rounded header rather than a scroll viewer. So toolbarBorder takes "RoundedHeaderBorderStyle", toolbarBorderSecondColor takes "RoundedHeaderSecondBorderStyle", btnRefresh takes "ToolBarButtonStyle", and imgRefresh takes "SmallToolBarIconHeightWidth". I need to confirm that those named elements exist in the XAML. If a skin lacks a key, the as Style cast gives null, which leaves the default look; a missing "Refresh" icon would throw on ToString, the same as in the image toolbox. I also need to check that the server delivers a toolbar under the new identifier. If it doesn't, BuildToolbar already falls back to an empty list.

A test should check four things. Snippet and PrintDesign nodes start a drag, while folders and other kinds are cancelled. "Apply" on a folder or snippet reaches Core.ChangeDataItem. The context menu appears for folders and snippets. Hover previews open for snippets, using right alignment when the pointer X is below ControlContainerWidth and left alignment otherwise.